The TQA view parts in the Translation Studio editor declare their docking layout with location and group-style values like BottomDocked, TabDocked and Default. The docking API now describes placement differently, as a side of the window plus a group style. Update these layout declarations so each panel still opens where intended: the first panel docked at the bottom, the others on the right, with all of them grouped as tabs. Editor users should keep getting a sensible, predictable default layout.

Each DockingViewPartLayoutInfo entry in this TQA layout list sets PreferredLocation and PreferredGroupStyle. The first entry uses DockedLocation.BottomDocked, and the later ones use DockedLocation.TabDocked, all with DockingGroupStyle.Default. The docking enums elsewhere in the project are probably changing so that location means only a side (Bottom, Right) and tabbing is a separate group style. If that is so, the old member names no longer map cleanly. TabDocked in particular mixed "where" and "how grouped" in one value. I map BottomDocked to Bottom and TabDocked to Right, and set the group style to Tab for every entry. That way the panels still stack as tabs next to their neighbours, and the InsertAfter target "EditorView.CommentsViewPart" that several entries reference keeps its meaning. Keeping Default as the group style is the tempting minimal edit, but it would probably leave these parts as separate panes instead of tabs. That is a visible layout regression.

Size hints are untouched: PreferredHeight 250, PreferredWidth 500, and MinimumWidth 200 where set. I still need to check every other place that builds layout info against the changed enums, because the renamed members must be updated everywhere for the project to compile. The same applies to any persisted layout that stores enum values by name. A test should build this layout list and assert that the first part lands at Bottom and the rest at Right, all with Tab grouping, and that the InsertAfter ordering relative to the comments view part is preserved.